The rounded button used across the QuickBooks update and settings forms is currently internal to the UI assembly, under the UI namespace. Because of that, forms and libraries outside the UI project, such as the WelsaRoLib QuickBooks list form, cannot reuse the same styled button. We want that button to live in the shared common library and be publicly usable, so every project draws its buttons the same way. This form's use of the shared framework's exception logger should also resolve against the current shared namespace.

Today this form imports DorvaVan.UI.ButtonStyle in two places: the file-level usings and the usings inside the DorvaVan.UI.Views namespace, where System.Text and System.Data are also repeated. It declares btnExport, uBtnRemoveLink, roundedButton3 and btnLogin with the fully qualified type DorvaVan.UI.ButtonStyle.RoundedButton. It also aliases AppException to digitalmesh.Framework.Common.AppException. The button class is internal, so other assemblies cannot reference it. That is the real blocker for sharing it with WelsaRoLib.

I am moving RoundedButton into DorvaVan.Common.ButtonStyle and making it public. A type-forwarding shim left in the UI project would only keep two names alive for one control, so I would rather not do that. Every reference then has to follow the move. That means both using directives here, the four field declarations, and the matching designer instantiations, which probably sit in the InitializeComponent part of this form and still need a look. The same edits apply to the other forms that declare or construct these buttons. The AppException alias now points at dorletec.Framework.Common.AppException, a small static logger that writes through Utilities.writeLog. Any call in this form that expects more than a Log(string) method needs checking against it.

The duplicated System.Text and System.Data usings stay as they are, since tidying them is outside this change. Once the UI project references the common assembly, a full solution build is the main check, along with any stray DorvaVan.UI.ButtonStyle reference in designer or resx files. A test should confirm that these forms open in the designer and at runtime with the buttons still rendering their rounded border. It should also confirm that RoundedButton can be constructed from another assembly.